The row-refresh method in our list forms is misspelled "Fefresh" instead of "Refresh". The same misspelling appears in the product list, the coagent list, the order list and the task list. It makes the code harder to search and read. It should be renamed everywhere, with a clear name that says it reloads one row by id, and behaviour must stay exactly as it is.

In this form, "Fefresh(string id)" reloads a single record into the list after an edit dialog closes. The new-product path passes frm.id, which is read from the dialog after it closes. The edit paths read SProductID from UGList.ActiveRow again. Other list forms have their own copy of the same misspelled method. In the order and task lists it is public and hooked to frmBaseMng.DataChanged through a DataChangedEventHandler delegate. So the rename cannot stay inside one file: every caller and every delegate subscription has to move with it, or the build breaks.

I am choosing "RefreshRow" rather than plain "Refresh", because Form already has a Refresh() method. A method named Refresh(string) would overload it and be easy to confuse with repainting. RefreshRow also says that only one row is updated. The method bodies and the Chinese comments stay as they are. The comments in the task list that mention the old name need updating too. After the change, a search for "Fefresh" across the project should find nothing. I also need to check that nothing finds the public method by name through reflection or a designer file. A test should confirm that new and edited records still appear in their rows.